The shadow-casting field-of-view code in ShadowCal is harder to read than it needs to be. Both the loop that updates discovery state and the octant scan name the grid cell they work on `tmpnode`, which suggests a short-lived copy when it is really the live node from the grid. The scan also computes a flat array index it never uses. As part of a wider readability pass, this code should use clear names and carry no dead computation. What each node and its objects see and do, and which cells end up visible, must stay exactly as they are.

Right now there are two places that fetch a cell with `GameController.instance.gridHelper.NodeAtCoordinates` and hold it in a local called `tmpnode`. In the refresh loop, when a cell's visibility has changed or the cell is currently in view, the code marks the node `visited` if it is in view and then calls `Discovered` on its tileObject, tile, unitObject, exit and trap, each after its own null or truthiness check. In the octant scan, the node is used to decide whether the cell blocks light: a cell that is not walkable, or is a door, adds its z1..z2 span to the obstruction list. None of this needs a temporary. Calling it `node` says plainly that it is the grid's own cell, and any change to `visited` lands on the real object.

The scan also computes `adr` as `ay * columns + ax` and, as far as I can tell, never reads it again. It looks left over from an earlier flat-array layout. Before I delete it I'll search the rest of that method to make sure nothing refers to it. Computing it has no side effects, so dropping it cannot change behaviour. I'm deliberately leaving the logic alone: the empty if-branch around `isBlocked`, the order of the `Discovered` calls and the wall/door rule all stay as they are, so this pass changes no results.

Nothing outside this file depends on these local names. One thing I'll check is that the new local `node` does not collide with another variable in the same scope. A useful test would run the field-of-view computation on a fixed board with walls and doors, before and after, and assert that the `fov` grid, the `visited` flags and the `Discovered` calls all match.